Sign-up in the app doesn't cope when the server can't be reached. If the request to User_info.php fails, the driver and CEO sign-up coroutines carry on as if it had worked. They show no error, and the user probably loses what they typed. Login also goes wrong when the response has no matching user. The app should instead show a "회원가입에 실패하였습니다" message, keep the form filled in so the user can press the finish button again, and tests should cover both a failed attempt and a successful retry.

Today the sign-up coroutines post to address + "/User_info.php", wait on the WWW, and then go straight to stopping the dropdown check and walking driverText or ceoText. Nothing checks wwurl.error. A network failure is therefore handled like a success, and the form fields are probably cleared. The fix in UImanager is to break out early when wwurl.error is set, before that reset loop. The early exit activates errorIDCheckButtonImage with the failure text, so the typed values stay put. On login, the code indexes u_id[0] without checking it. An empty result should instead turn on login_IDorPW and stop.

To test this, the StartTests sign-up cases need to fill in the form without submitting it. Right now SignUpDriver and SignUpCeo always end by pressing AddSelect_InputEndBtn. I'll add an optional send parameter, defaulting to true so existing callers keep working. When it is false, the final step is an empty string passed to app.Do. That empty step still needs a look, to be sure Do accepts it as a no-op. The alternative is building the step list conditionally, but the ternary keeps each helper to one call, and I think that's enough.

Each test then points DataClass.address at app.Address + "/down" so the request fails, and presses the end button. The driver test asserts that the failure message appears in Canvas/ErrorIDCheck. Both tests assert that the id text field still holds the entered id. Each test then restores the address and presses again. The driver test checks it lands back on the Login_ screen, and both check that the server login returns the saved region fields. Together these pin down that a failed request keeps the form intact and a retry goes through.